In the footstep dust spawning method of FootstepManager, the local variables are named `vector` and `gameObject`, which say nothing about their role. `gameObject` also shadows the component's own `gameObject` property. Please rename them so the code reads clearly and the shadowing is gone, with no change in behaviour.

The method optionally shifts the spawn position forward by the character controller's velocity times 0.35 when `predictiveVel` is set. It resets `_timeSinceLastParticle`, instantiates the particle prefab, sets its euler angles from `fxStartEuler`, and places it 0.1 units above the computed point. The locals are called `vector` and `gameObject`. The second name hides MonoBehaviour's `gameObject` inside this method, so a later edit that means the manager's own object could silently touch the spawned effect instead. I'm renaming them to `spawnPos` and `effect`, which describe what they hold.

This is a pure rename inside one method. Nothing else needs to change, and the arithmetic, offsets and early return stay exactly as they are. I could have suppressed the shadowing some other way, but clear local names are the simplest fix. A test, if any, should only confirm that the spawned effect still ends up at the predicted position plus 0.1 up, with the same rotation.